The external service endpoints the plugin talks to (the license check, chat completions, geocoding, parcel zoning, WMS, Overpass) are hard-coded. That makes it impossible to point them at a test server, mirror or proxy without a rebuild. Each endpoint should be overridable at runtime while keeping today's defaults.

In this UI class, GUMROAD_API_URL is a const string. The chat completion call passes a literal URL straight to _httpClient.PostAsync. Neither can be changed without recompiling. The same pattern shows up in the service classes: GeocodeUrl, ParcelZoningUrl, WMS_URL and the Overpass URL local. I'm reading each endpoint from its own environment variable, ATRIA_GUMROAD_URL and ATRIA_CHAT_URL here, and falling back to the current literal with ??. Unset variables therefore keep today's behaviour. The const has to become static readonly, because a const can't hold a runtime value. The chat URL is read inline at the call site, so it is looked up on every request. I chose environment variables over a settings UI or config file because they need no new plumbing and suit test setups.

One edge case: an empty-string variable is not null, so ?? passes it through and the request would go to an empty URL. Whether to treat empty as unset still needs a decision. Tests should pin down two things. With nothing set, the default URLs are used. With a variable set, the request goes to that address. Since GUMROAD_API_URL is static readonly, it is read only once, when the class is initialized. A test must set the variable before that.